The customer delete test only ever deletes the row that sorts last, so it never reaches the case where Mono's grid leaves the current row on an entry whose list item is already gone. That happens when the deleted customer is the row before the last. The consignor and supplier delete tests are being moved onto that position, and the customer delete should be held to the same standard. Separately, the customer credit list check should confirm the name text the grid actually shows in its name column.

K4_DeleteCustomer_OnlyWithoutCreditBalanceOrLayaway creates three customers who share the last name "Delete" plus a unique suffix. Owen still owes credit, Sam's credit nets to zero, and Lay has a layaway. Only the settled one, Sam, ends up deleted. If the list sorts by last name and then first name, Sam is the final row, so deleting him removes the last row. Under Mono the trouble shows up when the removed row is the one before the last, because the grid then keeps a current row whose bound item no longer exists.

I want the settled customer to sit second from the end without depending on what other tests leave in the shared database. So I put "zz" in front of the shared last name, which should push all three to the bottom of the list. I also rename Sam to "Mo", which should order them Lay, Mo, Owen and leave the deleted customer just before the last. I could delete a different customer instead, but only the settled one can be deleted, so changing the names is simpler. The count query at the end has to use the new last name too. It still expects two survivors, and the checks that the settled customer's credit and wish-list rows are gone stay as they are. A short comment should say why the names look odd.

The credit list test currently checks the name through Cust.Column(grid, "CustomerName"), which probably reads the bound data. I want it to read what the grid displays, so it goes straight to the cells of the "dgv_CustomerName" column instead. The credit amount and ID lookups can stay on Cust.Column. I still need to check whether the name column's data source changed elsewhere.

What the tests need to pin down is that deleting the row before the last finishes without trouble from the stale current row. In the customer test that means the message sequence and the database checks still hold. The supplier test goes further and asserts that the row kept after the delete becomes the current one.